The green and red item classes each carry an identical copy of the teardown steps run when an item is returned to its pool. The two copies can drift, and any fix to one is easily missed in the other. The pooled-item cleanup should live in one shared place.

Right now each item's Dispose, after checking Disposed, does the same steps. It removes itself from ItemList, by index when Index is zero or more and by reference otherwise. It clears its own binding if MotionLinked and unbinds every child in ChildList, walking from the end. It moves to (0, -10, 0), nulls CtrlCall, and sets Inited false and Disposed true. The only real difference is which ObjectManager queue it goes to: Cathe_GreenItem for green, Cathe_RedItem for red.

I'll move the shared steps into a protected Park(int Index) on the common base class that already defines OutBoundary and a Dispose override. That base file needs UnityEngine imported for Vector3. The subclasses keep their own Dispose and enqueue after parking. A virtual hook for the queue would also work, but one helper call is simpler, and ChildList is still walked backwards. Ordering changes a little: Disposed and the parking position are now set before the enqueue instead of after. That looks harmless for a queue, but I should confirm nothing dequeues synchronously during Enqueue. A test should dispose both item types, with and without Index, and check list membership, bindings, position, flags and the pool each lands in.